The deprecated XPDL 1.0 `Application` and `Application_Choice` classes describe their inline choice with an element type that the LtXmlLib5 library we build against probably does not define. As a result this part of the project probably fails to build. Neighbouring generated classes are being brought into line with the library's enum names for the same reason. I want these two classes to use the library's proper kind for a tagless group. The choice between `FormalParameters` and `ExternalReference` must still be written and read directly inside `Application`, with no wrapper element, matching the XPDL 2.0 `Application`.

Two static constructors in the deprecated namespace describe the inline choice. `Application`'s constructor registers its second entry, `Application_Choice`, through `ElementInfoSeqClsMnd`. That entry has an empty namespace and its last flag set to false. `Application_Choice`'s constructor builds a `ParentElementInfo` with group type `Choice` and name "Application_Choice" under the XPDL1.0 namespace. Both places pass `XmlObjectBase.XmlElementType.SequenceChoice` as the element type. The comment above the `Application` entry calls the choice tagless and written inline, and it also names SequenceChoice as the type.

The other generated files being touched show the pattern. Names such as `COLLAPSE`, `XMLELETYPE_ELEMENT`, `NONE`, `ChoiceGroup` and `SequenceGroup` are being replaced with `Collapse`, `Element`, `None`, `Choice`/`Group` and `Sequence`. That suggests the code was written against enum members the current LtXmlLib5 probably does not expose. `SequenceChoice` is probably in the same position. I still need to check the library's `XmlElementType` to confirm that `Group` is the member for a content group that has no element of its own.

The XPDL 2.0 `Application` already decides how to express this same structure. It is moving its `Application_Choice` entry and the choice's parent info to `XmlElementType.Group`, with group type `Choice`. Following that keeps the two schema versions symmetric. Picking `Element` instead would tell the library to emit a real `<Application_Choice>` tag, which is wrong here. `Activity_Choice` in the other file uses `Element`, but that is a different construct and not the model to copy. I also leave `XmlElementGroupType.Choice`, the empty namespace, the false flag and the child entries for `FormalParameters` and `ExternalReference` as they are. Only the element type is in question.

Both occurrences have to change together. The outer entry in `Application` and the inner `ParentElementInfo` of `Application_Choice` describe the same node. If they disagree, the library could treat the node as a group from one side and as something else from the other, which probably breaks reading. After the change the comment's mention of SequenceChoice becomes stale, so it is worth rewording to say "Group". I should also search the rest of the deprecated namespace for other uses of `SequenceChoice` or old-style enum names, since other files are changing too.

One edge case is an `Application` where neither choice child is set. The choice entry is registered through `ElementInfoSeqClsMnd`, so the library's handling of a missing mandatory group decides what happens. Setting both children is the other edge case. It should still be rejected or resolved by the choice semantics, and changing the element type should not affect that.

A test should serialise an XPDL 1.0 `Application` holding `FormalParameters` and check that the element appears as a direct child of `Application`. It should sit after `Description` and before `ExtendedAttributes`, with no `Application_Choice` wrapper. It should then parse the output back and find `FormalParameters` populated and `ExternalReference` empty. The same round trip should run for `ExternalReference`. Beyond that, the project simply building against LtXmlLib5 is the first thing to confirm.